The FTPS connect action has three faults. With the global proxy settings on, the proxy password is filled from the global FTP password, not from the global proxy token. The compression level accepts any byte value, 0 to 255, although its error message says 0 to 9. And if any setting is refused while it is copied onto the connection object, such as a bad compression level or proxy port, the failure escapes the action's own error handling and the message subscription is never removed. I want the right proxy token used, the 0–9 range enforced, and a bad setting reported like any other connect failure.

Today the connect action subscribes OnConnectionMessage on _connectionObject so messages raised while settings are applied get logged. It then copies every setting onto the object: server, port, credentials, certificate, timeouts, the SSL/TLS switches, AuthMode, UseProxy and, only when UseProxy is set, the proxy details. Only after all that does it enter the try whose finally removes the subscription. Several of those values come from property getters that throw FtpsOperationException when the stored value is invalid. CompressionLevel is one. ProxyPort and ProxyType probably parse too, which is why they are read only when the proxy is on. So a single refused setting throws before the try is reached. The subscription is never undone, and whatever the action does with connect failures inside the try never sees the exception.

The fix I want keeps the subscription where it is and moves all the assignments into the inner try, just before Connect(). The outer finally then removes the handler on every path, including a refused setting. A refused setting also goes through the same handling a failed Connect() does, which is probably a catch that reports and returns false; that catch still needs a look to confirm it catches FtpsOperationException. I considered checking each value up front before subscribing. That would duplicate the validation already in the getters, and messages raised while the settings are applied would no longer be logged, which the comment says is the point of subscribing early. Moving the block is the smaller change, and it keeps the order of assignments and the UseProxy guard as they are. I'll extend the comment to say the finally also runs when a setting is refused.

CompressionLevel uses byte.TryParse on the stored property. Anything from 0 to 255 passes, yet the exception text says "Must be between 0 and 9 (inclusive)", and the summary comment even admits the mismatch. I'll add a result <= 9 check to the condition so out-of-range values throw the existing message. Byte already rules out negatives, so no lower bound is needed. The summary becomes a plain statement that only 0 to 9 is accepted.

ProxyPassword, in its global branch, calls FtpsOptionsHelper.GetStringProperty with "GlobalToken". That is the key Password uses for the FTP login, so a global proxy gets the FTP password. The other proxy settings read their global counterparts, so this one should read "GlobalProxyToken". The decrypt step after it stays the same. The non-global branch already reads PropertyProxyToken and is fine.

Edge cases. With UseProxy off, none of the proxy getters run, so a missing or bad proxy token, port or type still can't fail the connect. A compression level of exactly 9 must pass and 10 must fail. A non-numeric value still fails as before. If the global options store has no "GlobalProxyToken", the getter probably returns an empty or null string, and DecryptString's handling of that needs a look. Nothing else in this file should depend on the old key.

Tests should pin down three things. First, a global-settings connect with UseProxy and UseGlobalProxy set, GlobalProxyType "None" and GlobalProxyToken "proxy-token", still succeeds. Second, the session's FTPSObject then has ProxyPassword equal to "proxy-token" and not the FTP token. Third, a compression level of 10 makes the action fail with the 0-to-9 message through its normal failure path. Ideally a check also shows that later connects do not log messages twice, which would mean no stale handler is left behind.